The business-layer tests do not cover the room (SALA) lifecycle. We need a test that confirms four things. Saving a room with a blank name and no building is rejected with a message that names both fields. Saving again replaces the room's resource types instead of adding to them. Deleting an unused room removes it. Deleting a room that has reservations only marks it as inactive.

The test class already exercises countries and rooms through the Datos helpers. It has no coverage of SALA.Guardar or SALA.Borrar, and those methods carry the most rules. On validation, a blank DESC_SALA and a missing ID_EDIFICIO should produce a single BusinessException whose message mentions both "nombre" and "edificio". On saving, TIPOS_RECURSO has to be the full set, so a second Guardar with a different list leaves only the new type when the room is reloaded. On deleting, a room with no reservations is removed outright. A room that a reserva row points to instead ends up with BAJA set. I also want to check that TIPO_SALA survives the round trip.

I am writing this as one scenario-style test, because the cases share setup (a building and two resource types). Datos.Unico keeps the names unique across runs. To get a reservation I insert it with BaseDatos.Ejecutar instead of building a full RESERVA, since only the foreign key matters for the delete rule. The assertions reload through new SALA(id). A deleted room should come back with a null DESC_SALA, which I expect is how the constructor behaves when no row exists; I need to confirm that. The same effort goes into reservation series in the RESERVA tests.